The Win32 bridge's constants pick the app name ("Cyberel…" or "Torritix…") by calling `Program.IsCyberel()`. This ties the constants to the bridge's entry program. The brand check should come from a shared place, so the same decision can be used outside the bridge, for example by tests.

Today `AppName` in the nested constants class is a static field. Its initializer calls `Program.IsCyberel()` to choose between "Cyberel Digital Delivery Services" and "Torritix Digital Delivery Services". That makes this constants file depend on the bridge's `Program` class just to learn the brand. Any other code that wants the same brand decision has to reach into the bridge's entry point or copy the logic. I want the brand check to live in Core, in `Torritix.D3.Core.Helpers` as `CyberelHelper.IsCyberel()`. This file then imports that namespace and calls the helper. The two name strings and the ternary stay exactly as they are.

Other callers of `Program.IsCyberel()` probably exist in the bridge and still need a look. Each should move to the helper, or `Program` should delegate to it, so there is one source of truth. The Core helper must not pull in UWP-only types, so other projects can use it. A test should pin that `AppName` resolves to the Cyberel string exactly when the helper reports Cyberel, and to the Torritix string otherwise.